The live-update pages do not agree on how the service generation is expressed. This view model compares `currentServiceVer` against `ALUServiceVersion.V1`. Sibling pages compare it against `ServiceVersion.V1`, `default(ServiceVersion)`, `LiveUpdateServiceVer.Unknown` or a "service not installed" return code. Each page can therefore draw a different line between the old-service path and the newer one, and the code cannot hold together around one type.

I want every check to use one ordered notion of service generation (first, second, third). "Newer service" should mean the second generation or later, and the first generation should take the legacy paths. The comments should describe this the same way everywhere.

Today the update page view model branches on `LiveUpdateManager.Instance.currentServiceVer >= ALUServiceVersion.V1` in several places:

- page init, choosing `initUpdatePageWithServicerVer2`
- the update-all click, choosing `updateAllButtonClickedVer2`
- the manual check, covering the per-item checking animation, `reloadUpdatingItemsFromALU` and the self-update prompt
- the finally block that resets items to CanUpdate
- the choice of whether `checkUpdate(true)` is always forced
- showing the history section when the log count is non-zero

The comments call the other side "pre-V1", for example on `MonitorUpdatingResult` and `runUpdateForUpdateAllButtonClickedVer1`.

The trouble is that `currentServiceVer` has a single type, yet the pages using it compare it to four unrelated things. The tab view model uses `ServiceVersion.V1` and `default(ServiceVersion)`. The row model uses `LiveUpdateServiceVer.Unknown`. The driver sub-page uses `CatLRTCode.SERVICE_NOTINSTALL`. These cannot all be right, and probably not all of them even build. The naming is also off by one from the method names. The branch the code calls "V1 or later" leads to methods suffixed Ver2, and the "pre-V1" side goes to Ver1 methods. So the real split is first generation versus second-and-later.

I'll use one shared enum with members VER1, VER2 and VER3, ordered so that `>=` works. This file then tests `>= VER2` wherever it used to test `>= ALUServiceVersion.V1`, and every "pre-V1" or "V1 and later" comment becomes VER1 or VER2 wording. I prefer this to keeping one of the existing types. `default(ServiceVersion)` and `Unknown` turn "the old service" into "a missing value", and a not-installed return code mixes an error state into a version comparison. A plain ordered generation says what the branches actually mean.

Edge cases need care:

- The declaration order of the enum is load-bearing, because VER3 must fall into every "VER2 or later" branch. Its doc comment should say so.
- The tab layout has an explicit "any other version leaves TabList as it was" fallthrough. With three members and a `>= VER2` / `== VER1` pair, that fallthrough becomes unreachable. That is fine, but the comment there should stop implying otherwise.
- In the driver sub-page, the V1 tool choice keeps its `isVersionInRange` alternative, so only the first operand changes.
- I also want to keep the asymmetry that a zero log count hides the history section for every version.

Alongside this, I'm dropping the `LorneTor.NewUI.SubPage` and `LorneTor.UnitTest` usings here, and `BRIVERIA_Billboard.Interfaces` in the tab view model. They probably have no remaining uses in those files, but I still need to confirm that nothing in each file resolves through them. The other pages switch to the same enum. Whatever sets `currentServiceVer` has to map the service's major version (1, 2, 3) onto the enum, and that still needs a look. In particular, I need to check what it returns when the service is absent, since the old code treated "not installed" like the first generation.

A test should pin down the mapping from major version to enum member, and the ordering VER1 < VER2 < VER3. For each branch, it should check that VER1 takes the Ver1 path while VER2 and VER3 both take the Ver2 path:

- update-all dispatch
- whether a fresh check is always forced
- the checking animation and its reset to CanUpdate in finally
- history visibility for a non-zero log count
- the tab list: essentials only for VER1, essentials plus driver otherwise
- the row's initial enabled and button state